The toggle button on the SuntrackConfiguration screen still carries the designer's default name, button1, and its click handler is button1_Click. Nothing in the name says what the control does, even though it sits beside lblEnableSuntracks and switches suntrack enabling on and off by changing its colour between green and silver. Anyone reading the form or its code-behind has to work out which button this is. The control and its handler should have names that state their purpose and match the label beside them. The look and behaviour of the screen must stay exactly as they are.

Right now InitializeComponent creates a Button in the field button1. It sets a Wingdings glyph "ü" at 22F scaled by Program.scaleFactor, green ForeColor, location (3, 47), size 50×43 and TabIndex 115. It wires Click to button1_Click and adds the button to Controls after lblEnableSuntracks. In the code-behind, button1_Click is the whole toggle. It reads button1.ForeColor and flips it between Color.Green and Color.Silver. As its comment says, the colour is the only state. So this button is the enable-suntracks toggle, but only its label's name says so.

I'll rename the field, its Name property and the handler to btnEnableSuntracks and btnEnableSuntracks_Click, so they line up with lblEnableSuntracks. I'll also keep the btn prefix, so the button and its label pair up visibly. I thought about also renaming label1 and label2, but I don't know their roles well enough here, so I'm leaving them alone to keep this a pure rename. I'm also not turning the colour-as-state into a separate boolean now. That would change behaviour, and the aim is that nothing the user sees is different.

Every reference has to move together, or the build breaks. That means the field declaration, each property assignment, the Controls.Add call, the event wiring and the handler signature and body in the code-behind. The Name string changes from "button1" to "btnEnableSuntracks". This probably matters only if something looks controls up by name, such as Controls.Find, a resource file or reflection. I still need to search the project for the literal "button1" and for any .resx entries keyed on it. Other forms probably have their own button1 fields, so the search has to be scoped to this form. Every other property value, including Enabled, Tag, Padding and UseVisualStyleBackColor, stays exactly the same.

Testing is mostly whether it compiles and whether the toggle still works. A UI-level check would create SuntrackConfiguration and find the control named "btnEnableSuntracks". It would confirm the control starts with a green ForeColor, turns Silver after one PerformClick and turns Green again after a second. It could also confirm no control named "button1" is left on the form.